The filter-loading code in the window's Loaded handler uses cryptic local names, a bare `t` for the stored filter list and `_str` for each piece, so it is hard to see what it does. Please give them descriptive names without changing what the rich text box shows.

On load, `Window_Loaded` fetches the stored filter strings from `Utils.OriDataUtils.GetFilter()`. It walks them by index and skips null or empty items. It appends every other item to `richText`, followed by ";" unless the item is the last one in the list. The logic is fine to leave as it is. The problem is only the names: `t` says nothing, and `_str` looks like a field name, not a local. I will rename them to `entries` and `entry`, matching the wording of the comment above the loop. I will keep the index-based loop, not a `string.Join`. A `Join` would change how empty items interact with separators, and this is meant to be a rename only.

Because the condition compares `i + 1` with `entries.Count`, a list whose last item is empty still leaves a trailing ";" after the previous entry. For example, ["a", ""] gives "a;", which does not match the comment's example. The rename does not fix this, and it needs its own change. A test should fix the current output for ["a", "b"] and for lists with empty items, so the rename is shown to change nothing. Both names are local, so nothing outside the method needs updating.